The game-over retry keeps the game running in slow motion. Game over slows time, and pressing Jump on the game-over screen reloads the level but leaves time slowed. The retried level should run at full speed. The game-over tests should also reach the level through the real menu and overworld flow rather than loading the level on its own, and should check that time is back to normal after a retry and that the overworld has a current node after a quit.

Right now the J11 tests call Load(Level), which opens level 1-1 on its own with the stand-alone test menu. That skips the title and overworld, so a punch out to the Overworld scene is never checked against a real overworld state. The retry path in gameOverScreen only sets CrowdManager.transitioningToRetry and transitioning. The slowdown to 0.3 from game over is never undone, so the reloaded level keeps running slowed. The fix belongs at the Jump press, where I reset Time.timeScale to 1. A reset in some later level-start hook would also work, but it is less direct. The punch-to-overworld path may need the same check, and I should look at it.

To drive the real flow I'm moving J03's boot sequence into a shared BootToLevelOne on HostTest, and making CrowdLevelTest extend HostTest so J11 can use it. For the retry, the test should assert that Time.timeScale equals 1f. For the quit, it should assert that OverWorldController has a non-null currentNode.